The tri-state result returned by DatasetIsEmpty is referred to by differently named members across the codebase: IsTrue/IsFalse/IsError in some classes, ErrorOccurred or ErrorFound in others. The member names should now read simply True, False and Error, so the POS screen class needs its references updated to match. Until that happens it no longer agrees with the rest of the data layer and probably will not compile. Its behaviour must not change: load, list and name-lookup should treat empty, non-empty and error results exactly as they do today.

The POS screen class checks DatasetIsEmpty in three places. The single-row loader fills ID, ScreenName, Description and Active when the result is IsFalse. The list loader builds one cls_POSScreen per row on IsFalse. The name check returns True on IsFalse and False on IsTrue, and on IsError it reports through Err_Handler and returns False. Both loaders also report errors on IsError and do nothing on an empty result.

The enum's members are probably being settled on True, False and Error. Other classes have been using several different spellings, including ErrorOccurred and ErrorFound, which suggests that consolidating them is the point. I'll still confirm the enum definition before relying on that. Once the old names are gone, every qualified reference here stops resolving, so this file has to move in step. I'm keeping the edit to a pure rename rather than restructuring the Select Case blocks into If chains, like clsExtraCharge uses, or adding a Case Else. That keeps the risk to zero behavioural change. In particular, the name check keeps its mapping: a non-empty result means the name is taken, and a lookup error makes the name read as free, as the existing comment says. I'm not revisiting that here.

The edge cases stay as they are. An empty dataset in either loader still matches no case, so it returns a default object or an empty list without any report. An out-of-range iRow still throws into the Catch. Because True, False and Error are VB keywords, they only work here in qualified form, and that is how every reference is written. The unqualified TrueFalseErrorType here relies on an import, and that import needs to keep resolving.

Any other file that still uses IsTrue, IsFalse, IsError, ErrorOccurred or ErrorFound has to be searched for and updated too, or the build breaks. A test should pin down each branch of the name check: an empty result gives False, a matching row gives True, and a database error gives False plus an error report. For the loaders, it should confirm that one row populates the object and that several rows produce the same number of list entries.